The query that lists pending inspections, joining InsMaster to its next uninspected Insdue row and two lookups into Coded, probably fails now that the app runs on SQLite. It should run without error and still return the inspection-type description and the zone description.

The query joins Coded twice: once as C for the inspection-type description and once as C3 for the zone description. The first join's condition uses a bare CodeID=2911. Both C and C3 have a CodeID column, so that name is ambiguous. SQLite, which the LIMIT 1 here and the isnull-to-ifnull changes elsewhere point to, probably rejects it as an ambiguous column, and the whole query fails instead of returning rows. The C3 join already qualifies C3.CodeID and C3.JurisID, so the fix is to qualify the other one as C.CodeID. That matches the existing style. Rewriting the joins or aliasing the table differently would change more for no gain.

I also check the other bare names. The RegID and IsInspected in the correlated subquery resolve to the inner Insdue, so they are fine. A test should run this query on SQLite and confirm two things: it executes, and Instypedes holds the Coded description for code 2911 matching the trimmed InsType. Rows with no matching code should still come back, with a null description, because this is a left outer join.